The enum's names for the gain and output views (LossOverOutput, GainOverOutput, GainMode, OutputMode) carry their own numbers. Those numbers match none of the views the program actually shows, so a request made under those names reaches no real view. Each name should mean the same view as Gain or OutPut.

Right now LossOverOutput is 11, GainOverOutput is 14, GainMode is 25 and OutputMode is 26. These are standalone numbers, so any code that compares against Gain or OutPut treats them as some unrelated view. The real-ear response view is the one shown as output, and the other default view is the one shown as gain. GainMode and OutputMode are simply 063's names for those two views. I could add a translation step wherever these values are consumed. Making them enum aliases of Gain and OutPut is simpler, and it keeps every equality check and switch consistent without extra code. I'll add short comments saying what each alias means.

The aliasing has side effects. A switch that lists both Gain and GainMode (or OutPut and OutputMode) as case labels stops compiling, so I need to search the other files for those. ToString and Enum.GetName on Gain or OutPut may now return either name, so any code that displays or parses these names needs a look. Numbers 11, 14, 25 and 26 stop being defined members, which matters if anything stored them. A test should assert that GainMode equals Gain, OutputMode equals OutPut, LossOverOutput equals OutPut and GainOverOutput equals Gain.